When a workday or shift is still open and has no closing time yet, the per-equipment readings report for that period comes back empty or wrong. The report should cover the period from the opening time up to the present moment.

Both branches fill fecha_inicio and fecha_fin before calling query.getLecturasPorEquipo. In the first branch the end time is parsed from dia.Rows[0]["FECHA_HORA_CIERRE"]. In the second it comes from jornada.fecha_hora_cierre via ToString. For an open day or jornada the closing value is empty or null. TryParse then fails and sets fecha_fin to DateTime.MinValue, so the range ends before it starts and the query probably returns nothing.

I'll default the end to DateTime.Now in both places. In the DataTable branch I'll check TryParse's return value and fall back when parsing fails. That also covers a DBNull whose string is empty. The jornada field looks like a nullable DateTime, so I'll use it directly with ?? instead of a string round trip. The start-time parsing stays as it is. Tests should check that an open day and an open jornada each give readings up to now, and that a closed one still uses its recorded closing time.